The player-token check that only accepts tokens issued within a given recent window still lets through a token that has already expired, as long as it was issued recently enough. A token that has run out should be refused even when its issue time falls inside the window. A recently issued token that is still valid must keep being accepted.

The validator already has a plain validation path, and it has the issued-within path, probably ValidateIssuedWithin, that takes a token and a maximum age. As I read it, the issued-within path looks only at the issue time against that window and probably skips or loosens the lifetime check. So a token issued ten minutes ago that expired five minutes ago passes a one-hour window. The fix is to keep the normal expiry check in that path and add the issue-time bound on top of it. The plain path and its signature, issuer and audience checks stay as they are. I need to look at any callers that may have relied on expired tokens passing this way, and decide whether they should use a separate, explicit route instead.

The test signs tokens with a fresh RSA key, using the default issuer and audience and setting notBefore, expiry and issued-at explicitly. It checks two cases against a one-hour window. A token issued five minutes ago that expires in ten minutes must validate. A token issued ten minutes ago that expired five minutes ago must come back null. Both tokens sit inside the window, so the difference that matters between them is expiry.